When a persisted object holds a structure member, and that structure in turn references persistent class instances, those referenced objects are not picked up by the object graph scan. They can be left out of what gets stored, or not counted as referenced, so a structure's targets are lost or mishandled on save and reopen. Objects reachable through structures should be treated like any other referenced object.

Today `Scan` registers the instance, returns early unless `persistentClass.HasPersistentClasses`, and then walks `AllMembers`, switching on `TypeKind` for class, collection and dictionary members. A `Structure` member has no case there, so anything it points at is never reached. `HasPersistentClasses` also ignores structures, so a class whose only route to other objects is a structure would return before any walking starts. I'll make that flag true for structure members, since a structure may hold a class reference. I'll also move the member loop into a helper that takes the instance and a member list. For a structure member it recurses on the boxed value, using `MemberPersistentType.AllMembers`. The structure is walked in place rather than passed through `Scan`, because a value has no identity worth recording as a node. Its referenced objects then count as referenced by the structure.

`Scan` now has to return on a null instance, because the class, collection and dictionary handlers probably pass null references through. A test should check that a class reached only through a structure survives a save and reopen. The sample's `Spot.Targets[0]` covers this.